Several locals and a private helper in ZombieController have names that are misspelled or in Vietnamese, which makes the jump-sound throttling and the chop-limit code hard to follow. Examples are `phanChia`, `demIsz`, `multiIszAudio`, `lasterIndex`, `firtIndex` and `DectectExtantZombie`. There is also `mapPosX`, which actually holds `MaxChop` rather than a position. Please give these clear English names that say what each value means, and keep the inline comments in step with them. Gameplay must not change: the same zombies should play jump sounds, and chop positions should clamp exactly as they do now.

The jump handler gets the first and last zombie indices. It then works out how many "middle" sound slots exist by taking `SFXManager.instance.maxMultiSoundJump - 2`. It divides `Gameplay.Instance.CountZombie()` by that figure to get a stride. A counter that increases with each non-head jumping zombie decides who gets `isAllowPlaySound`: a zombie is allowed when the stride is zero or less, or when the counter modulo the stride is zero. `DetectStartAndLastZombieInList` does the same striding over a list returned by a private helper. It also sets `isLaster` and `IsLeaderInList` from the last and first non-null indices. Finally, the chop code reads `Gameplay.Instance.MaxChop` into a local and clamps the x position divided by 120 to plus or minus that value.

None of this logic is wrong for this task. The difficulty is that the names hide it. `multiIszAudio` is the number of sound slots left after the head and the last member are excluded, so `middleSoundSlots` says that directly. `phanChia` is a spacing between zombies that may play sound, so `soundInterval` fits. `demIsz` simply counts jumps handed out past the head, so `jumpCount`. `lasterIndex` and `firtIndex` are typos of `lastIndex` and `firstIndex`. `mapPosX` reads like a coordinate but holds a limit, so `maxChop`, matching the property it copies, is clearer.

The helper `DectectExtantZombie` clears `zombieObjects` and fills it from `m_zombies`. Its result is probably the set of zombies between the leader and the last one, since those are the ones that need throttling. I'll call it `DetectMiddleZombies`. It is private, so every call site should be in this class, but I still want to search the project for the old name in strings, for example in reflection or editor tooling, before I rely on that. I'm not renaming the `isLaster` field. It lives on `ZombieObject`, and renaming it would reach into other files and possibly serialized data. That belongs in a separate change.

There is one possible collision. The jump handler already has a local called `lastIndex`, from `GetLastZombieIdx()`, and I'm now giving the same name to the local in `DetectStartAndLastZombieInList`. Because they sit in different methods, the scopes are separate and the compiler will accept both. In each place the name means the same thing: the index of the last live zombie. The comment above the throttling branch names the stride variable, so it has to say `soundInterval`, otherwise it will refer to something that no longer exists.

This is purely a rename. Every expression stays the same: the subtraction of 2, the integer division, the modulo tests, the division by 120, and the `Mathf.Sign` clamp with `>=`. Because I'm only renaming, I'll do it symbol by symbol with the IDE's rename instead of by hand. That way a stray occurrence in the other method can't be missed or wrongly changed.

To confirm nothing moved, a test should fix a zombie count and a `maxMultiSoundJump` value, trigger a jump, and record which members get `isAllowPlaySound` set to true. That set must be identical before and after the rename, both on the jump path and in `DetectStartAndLastZombieInList`. The leader and last flags should still land on the first and last non-null slots. A chop-position check with an x value beyond `MaxChop * 120` on either side should still return exactly plus or minus `MaxChop`.